Several string helpers fail on edge-case inputs. Joining a list that contains a null element throws in the fast path, while the slower path prints "null". Both paths should print "null". Converting int.MinValue or long.MinValue to a radix string throws an overflow exception instead of returning the negative encoding. Asking for a zero-fill width wider than the largest 64-bit value needs in that radix does not give a padded result; for example, 5 in radix 36 with width 20 should be twenty characters. These are ordinary inputs for formatting code, so they should just work.

The list-joining helper has two paths. When gbGoForBroke is set, it takes up to nLim elements and calls ToString on each one directly before quoting. The other path calls QuotedSafely on the element itself. A null element therefore throws a NullReferenceException in the fast path, while the slow path renders it as "null". I want both paths to behave the same way. Using the null-conditional operator, o?.ToString(), turns a null element into a null string. QuotedSafely then runs on that, and it should produce "null" the way the slow path does. I still need to check that the string overload of QuotedSafely treats a null receiver this way and does not throw. I keep the fast path rather than removing it, because the comment explains why it exists.

The int overload of ToRadixString passes Math.Abs(nValue) to EncodeUsingPalette. Math.Abs(int.MinValue) throws because 2^31 does not fit in an int. The simplest fix is to widen to long before taking the absolute value, which holds 2^31 without trouble. The sign is already passed separately as nValue < 0, so the magnitude is all that matters.

For long I cannot widen any further, and Math.Abs(long.MinValue) throws for the same reason. Instead I negate negative values inside an unchecked context and cast the result to ulong. For long.MinValue, the negation wraps back to long.MinValue, and reading that as ulong gives 2^63, which is exactly the magnitude I want. Every other negative value negates normally. I considered doing the same unchecked trick for int, but widening is easier to read there.

In EncodeUsingPalette, nMaximumCharacters is computed only from the number of digits UInt64.MaxValue needs in the given radix. In radix 36 that is 13 characters, so a zero-fill width of 20 cannot fit in a buffer of that size. I size the buffer to whichever is larger, the digit count or nZeroFillWidth. There is a range check on the zero-fill width just below this point, and I need to confirm it does not reject or clamp widths that are now allowed.

A companion file has related fixes. OrPlaceHolder returns the replacement directly for a null object, so an empty placeholder yields "" instead of "null". The null branch there also quotes the object rather than sNull. Tests should pin down that 5.ToRadixString(36, 20) returns twenty characters: nineteen zeros followed by "5". They should pin down that a null object given an empty placeholder yields "". Ideally they should also check that int.MinValue and long.MinValue encode without throwing and start with the negative sign, and that the fast join path prints "null" for a null element, matching the slow path.